The demo scene ends after the pirate quest. Nothing follows it, and the only thing afloat is a single crate of carcasses. We want a follow-up quest that the player can choose to refuse, with a short description that says so. That lets us exercise quest chaining and the refusal path. We also want a second floating crate that holds bombs, so the player has something to fight the pirates with.

Right now the Pirate Hunt quest has no nextQuest, so the chain stops there. Its task text still says "hunt the pirates", but completing it only requires sailing out and returning to port, so the wording overpromises. I'll point its nextQuest at a new "Quests/Patrol" quest built through the same MakeQuest helper. I'll also reword the task to "sail out, then come back to port for the bounty", which matches what actually happens. Patrol gets a description saying a free captain may refuse, because that is the offer text the player sees before accepting. It only sets a completeMessage. I'm not giving it failMessage or failMusic, since nothing in a patrol can really fail. I still need to check how the quest system treats the null fail fields when it shows a quest. The nextQuest string has to match the MakeQuest name exactly, since that is probably how the lookup resolves.

For the bombs I'm copying the existing crate pattern. The crate's collider only exists after Throw, so the new crate also calls Throw(Vector3.zero). I'm placing it at (-20, 0, 100), away from the first crate at (0, 0, 70) so the two don't overlap. A test should check that finishing Pirate Hunt offers Patrol, that refusing it leaves the game stable, and that both crates float and can be harvested.